The start and the tests build prefabs differently. The start reads both script indexes and applies the editor index. The tests read only the screen script index, skip the editor index, and wrap some parts in groups by hand for the ranking and daily screens. The editor index also cannot yet describe two things the editor set on prefabs: a part that carries its own component and field values, and an object that sits in a group of its own. Tests should build prefabs exactly as the start does, and those two edits should come from the index, not from per-test patches.

Today the start method does everything in one block. It gathers every MonoBehaviour type by name and reads UIScriptIndex.idx and ModelMonoIndex.idx into EngineLoop.PrefabScript. It reads UIEditorIndex.idx into EngineLoop.PrefabMade. Only then does it set SceneBuilder and build the Login scene. None of that setup can be reached on its own, so the tests keep their own copy. That copy reads only the screen index, keeps only two-word lines, and never installs PrefabMade. As a result, test prefabs lack the array fields and click wiring the editor index gives them. Where a screen shows and hides a part's parent, the tests call InGroups so that hiding the group does not hide the whole screen.

I will move the index setup into its own public method that the start calls before setting SceneBuilder and building Login. The start does the same work in the same order. The tests then call that method instead of their copy and drop InGroups. The alternative is to keep a test-side helper and make it fuller, but that just lets the two drift apart again. What a prefab looks like belongs to the editor index, not to each test.

EditorSet gains two forms, checked after the target object at PATH is found or made blank. The literal word "grouped" makes a blank object named after the target plus "组" under the target's old parent, then moves the target into it. This mirrors InGroups and keeps the target's own parent intact for nested paths. If the first word names a known script type, that component is added to the object. Each following FIELD=VALUE is set through GetField and Convert.ChangeType, and EngineLoop.FillEditorFields then runs on the new part with the prefab-qualified path, so the part's own editor fields get filled too. Anything else still falls through to the toggle or click wiring.

The order creates some edge cases. A method name that happens to equal a script type name would now be read as a component, so the index must avoid that. Lines are split on spaces, and each pair is split on '=' with only the first two pieces used. A value therefore cannot contain a space, and anything after a second '=' is dropped. GetField returns null for a missing or non-public field, and Convert.ChangeType probably will not handle enums, so such lines would throw at prefab time. I accept that as a loud failure for a malformed index. The copy-scene view's wiring of its own toggles and buttons is a separate matter that I will still check against what the index declares, so clicks are not wired twice.

Tests should pin three things. The ranking and daily screens must work with no manual grouping, which shows "grouped" lines take effect through the shared setup. A component-part line must yield a component with the stated values. Starting up must still land on the Login scene.